On a client predicting a non-lethal hit, the flying enemy's body is switched out of kinematic mode in two separate hit handlers. That makes it unclear which one the knockback depends on. The switch should happen once, in the right place, with the reason stated.

Today EnemyBase_HitEventPredicted already turns off isKinematic when the damage is below enemyBase.Health and the client lacks state authority. The later handler checks the same condition and turns it off again before it calls networkRigidbody.StopSyncingFor(0.66f) and RpcForceValueUpdatePosVel. The second assignment probably does nothing when the predicted handler has already run. It also suggests the knockback could rely on it, which would be too late, because a kinematic body ignores any velocity set before it turns dynamic.

I keep the switch in the predicted handler and explain there that it must run before the knockback velocity is set. I drop it from the later handler and leave that handler's sync pause and forced position and velocity update as they are. I still need to confirm the predicted handler always fires before the other one on non-authority clients. If some path reaches the later handler alone, the body would stay kinematic. A test should check that on a non-authority client a non-lethal predicted hit leaves the body dynamic with the knockback velocity applied. It should also check that lethal hits and the authority never change isKinematic through this path.